The health charts crash instead of rendering when a stored examination value is not a valid number, or when the stacked daily-count chart has no data at all. Both charts should still display in these cases, skipping unusable readings, so users can view their history.

In the per-date loop, the code picks the latest item for the date, adds it to _ChartData, and then calls Convert.ToDouble(_CurrentItem.Value) to track _MaxValue. A text or empty value there throws FormatException and the whole chart fails. I'll switch to double.TryParse and `continue` when parsing fails. The item is already in _ChartData before the check, so a non-numeric entry still goes into the chart data; it just doesn't affect the maximum. Whether the series code downstream copes with that entry still needs a look. Nulls go to the parse branch and are skipped too.

In the stacked chart, _List.Select(x => x.Value).Max() throws InvalidOperationException on an empty sequence. I'll guard it with _List.Count > 0 and leave the axis maximum at whatever it currently holds. Tests should cover a non-numeric value alongside numeric ones (the maximum comes from the numeric ones only) and an empty _List (no exception).